If Hundun is sent to a chest while it is still flying down to an animal, it can end up acting on the old animal instead of the chest. That animal gets hurt by mistake. Redirecting Hundun to a chest should send it to the chest and leave any earlier animal target alone.

The chest overload of HundunController's Init stops the FlyDown coroutine, deactivates the object, sets isDown, and records currentChest. It leaves currentAnimal as it was. When an animal descent is cut short by SetActive(false), that stale currentAnimal survives. The next FlyDown then probably takes the animal branch first and treats the animal as its target rather than the chest, so the animal's AnimalState changes.

The smallest fix is to clear currentAnimal in the chest Init, so that only currentChest is set when the descent begins. I'll add a short comment saying why. I could instead reorder the branch checks in FlyDown, but clearing the stale target fixes the cause and keeps FlyDown as it is. Whether the animal Init should also clear currentChest still needs a look. The test puts a level at plot pace 1, inits Hundun on a QiongqiController, and waits two frames so the animal descent is under way. It then inits on a ChestController, waits until isDown goes false, and asserts that the animal's AnimalState is still 0.